In the connections form, the delete action only works on rows whose App value is "FULLEDITION". The connections this program creates are tagged "ELDATIA", so users cannot delete them. Deleting should work for this program's own connections and nothing else.

Right now the delete handler takes Conexiones.CurrentRow. If the grid has rows, it looks at the formatted value of the "App" cell. Only when that value equals "FULLEDITION" does it beep, ask "Esta Seguro que desea Borrar esta Conexión" and call Conex.BorrarConexion. Every other row falls through and nothing happens. This program's connections are identified as "ELDATIA", so the check blocks exactly the rows users should be able to remove. The fix is to compare against "ELDATIA" and update the comment to match. I'm keeping the guard rather than removing it, because rows that belong to other applications still need to be protected from deletion.

The comparison stays an exact, case-sensitive string match on FormattedValue. A value like "eldatia", or one with trailing spaces, would still be refused. It's probably worth checking how the App value gets written when a connection is saved, and whether "FULLEDITION" appears anywhere else in the project. A test should confirm that an "ELDATIA" row shows the confirmation and gets deleted on Yes, and that a row with any other App value is left alone.